The setup that wires six collaborators into the item factory passes each one through the same generic registration call, so which role each object fills is never stated. Each role should be assigned explicitly, so the wiring is easy to read and a role cannot be filled by the wrong object without anyone noticing.

Right now the factory gets groupedSameLayerSupport, groupEdgeRouter, layerAssigner, sameLayerEdgeHandler, edgeDuplicator and groupManager through repeated itemFactory.Register calls. Each call probably picks its target slot from the argument's type, through overloads or a type check. A reader cannot tell which slot an object lands in, and a change to an object's type could quietly move it to another slot. This fits the wider naming cleanup going on in the package, where unclear member names are being swapped for names that say what they do, such as SortLayer, typeCode and GetSourcePoint.

I will replace each Register call with a setter named for its role: label, port, route, edge, order and group handler. That keeps the six assignments, and their order, right where the sequence calculator is set up. The factory needs these setters. Any other caller that still uses Register needs a look, and I must check that each role-to-object pairing matches the slot Register used to pick. A test should confirm that each collaborator ends up in its intended slot and that layout results on a grouped graph stay the same.